The binary operator classes read poorly because they rely on two meaningless base-class member names: one holds the operator's precedence, the other resolves an operand before evaluation. Descriptive names are wanted so the operator code can be understood without tracing through the base class.

Every operator derived from FormulaBase2 sets a byte field called ypy in its default constructor: 6 for power, 5 for multiply and divide, 4 for add and subtract, 3 for concatenation, 2 for the comparisons, and 9 for OperandList. Those values only make sense as binding strength, so I'm renaming the field to Precedence. Each arithmetic Evaluate also calls ypz on both operands with the cell before it checks for FORMULAERROR. That call resolves the operand, so I'm renaming it to ResolveOperand. The XML summaries on PowerOperator and MultiplyOperator mention ypy by name, so they need updating as well.

This is a rename only. Values, call order and error-first checks stay exactly as they are. Because the members belong to the base class, the declarations in FormulaBase2 have to change as well, along with every subclass that uses them. Other users of ypy and ypz probably exist and still need a look. The compiler catches any code reference I miss. For tests, I want the existing evaluations to come out identical, for example that power still returns the first operand's error, and that precedence still orders "^" above "*" above "+".